The user preferences settings code in the controls settings namespace still refers to enum members by names the shared configuration enums no longer use. Examples are PlatformTypes.Unused and BipKeyless, CommentStorage.BusinessIntelligencePlatform and BEx, and the KEYTEXTDISP_* values of CoeKeyTextDisplay. As a result the preferences controls do not build against the current enums. I want this code to use the current member names while keeping the behaviour the same: the preferred-platform list, the document-storage list, the storage fallback rules and the technical-names setting should all work as before. Otherwise the settings dialog cannot ship.

Here is what the code does today. BuildPreferredPlatformEntries walks every PlatformTypes value and adds a localized combo entry for each one except Unused. The document-storage builder adds None unconditionally. It adds BusinessIntelligencePlatform only when iWithBIP is set, and BEx only when iWithBW is set. In the platform-change handler, SelectedIndex 3 becomes BipKeyless, and any other index is cast straight to PlatformTypes. The storage list is then rebuilt, and a BI-platform storage choice is reset to None for the BW and BipKeyless platforms. When saving, the technical-names checkbox writes KEYTEXTDISP_TEXT_KEY or KEYTEXTDISP_TEXT_ONLY into mDisplayTechnicalNamesSetting.

The problem is naming. The enums now expose None, BIP, BW, SAC and BIPLegacy on PlatformTypes, and None, BIP and BW on CommentStorage. Other code in the same settings dialog is moving to compare against CoeKeyTextDisplay.Key and to start from CommentStorage.None. So this file references members that no longer exist. The fix is to map each old name to its current counterpart one for one: Unused becomes None, BipKeyless becomes BIP, BusinessIntelligencePlatform becomes BIP, BEx becomes BW, KEYTEXTDISP_TEXT_KEY becomes TextKey, and KEYTEXTDISP_TEXT_ONLY becomes Text. The using for common.defaults probably no longer supplies anything here, so I drop it rather than leave a dead import. I'll confirm that once the file builds.

I considered adding compatibility aliases on the enums so the old names keep compiling. I'm not doing that. Neighbouring files are already moving to the new names, and two names for one value would make the preferences comparisons harder to read. A straight rename keeps every condition and branch structurally identical.

Some things need care. The index cast relies on the combo order matching the enum order up to index 3, with the skipped member left out. That now means None instead of Unused, so I have to check that None sits where Unused did in the enum order. Otherwise indices 0 to 2 shift. After the rename, PlatformTypes.BIP takes the index-3 path and builds the storage list with iWithBIP false, the same as BipKeyless did. That reads oddly next to the CommentStorage.BIP name. I'm keeping the current behaviour, but it deserves a separate look from whoever owns the platform semantics. The nearby comments still mention "Unused" and "BipKeyless". Those will be stale and probably should be reworded, because otherwise they mislead the next reader.

Other places need updating together. The dialog class needs the matching change for the checkbox read (Key) and the default storage (None). The ribbon save-workbook description switches on BIP, BIPLegacy, SAC and BW. System replacement logging moves to Severity.Information and Critical. Other files referencing the old enum names will fail the same way, so after this change I want a full build to flush out any remaining references. I also want to check that the localization keys built from "lbl.usrPref.PrefPlat" plus value still resolve. Renaming members changes value.ToString(), and that changes the keys those entries look up. The fallback text will be the new member name.

A test should pin the following. The preferred-platform list has no None entry. Selecting index 3 yields PlatformTypes.BIP. For BW and for BIP, the storage list holds None and BW but no BIP entry, and a previously selected CommentStorage.BIP falls back to None. Toggling the technical-names checkbox persists TextKey when checked and Text when unchecked. Loading a Key value checks the box, and any other value leaves it unchecked.